In the CCR complaint listing, complaints returned through the non-draft branch come back without their complaint Id, while the other path sets it. Callers then cannot identify or open a listed complaint. Every returned complaint should carry its Id in this branch too.

In the else branch, the loop over ds.Tables[0].Rows keeps only rows where is_draft converts to 0. For each kept row it fills Aggregate, Complaint, HMR, DealerCode, TotalNoOfCases, CCMName and so on, but it never sets complaint.Id. The comment even says the Id is not read here. So every complaint built in this branch probably keeps the default Id of 0, and anything downstream that links, selects or looks up by Id breaks for these rows.

The fix is to read the Id from the complaints_id column with Db.ToInteger, the same way the neighbouring fields are read, and to update the comment so it says the Id is now read. I still need to confirm that the query behind this branch actually returns complaints_id. Paging and the draft filter stay unchanged, so a page can still hold fewer rows than PageSize. A test should check that each non-draft complaint from this path carries its real, non-zero Id.